Daily tasks misbehave in three ways. A task is not marked done when the player reaches its target exactly; they have to go past it. A slot's completion can be checked against the wrong target value. And the daily tasks are not renewed when the next session falls on the same day of the month, a month or more later. Tasks should finish at their target and refresh every new calendar date.

The completion check in TaskManager reads the task type with key "DailyTaskType" + taskNum and the target with "DailyTaskValue" + taskNum. It then requires todayValue > taskValue, and a comment even says that hitting the target exactly does not count. That is wrong from a player's view: "collect 100 coins" should be done at 100, so the comparison becomes >=. The target lookup is a separate problem. The result is stored in shortResult[i], and the target values are probably saved per slot index i, so keying by taskNum pulls another slot's target. I'll read "DailyTaskValue" + i and leave the type lookup on taskNum. I still need to look at where the values are written to confirm that the slot index really is the key.

CheckDate compares the stored "TaskDay" with DateTime.Now.Day, and the reset path writes the same value. A gap of a whole month that lands on the same day therefore keeps stale tasks and daily totals. I'll store and compare the full date as an int in yyyyMMdd form, which fits in an int, and change both places together so they always agree. The default of 99 still never matches. An old saved day-of-month value won't match either, so existing players get one extra refresh after updating, which is harmless. Tests should check three things: exact-target completion, a reset after the same day of the month in a later month, and each slot being checked against its own target.